The machinery home test only follows one link. It opens the dashboard, clicks the machines link, checks that the list shows the machine made during the run, and then closes the window. Nothing checks the page beyond that list. We also want to follow the list page's side bar on to the sites page and confirm that it lists the official sites of the local data set, such as the EU machinery regulation. This would catch a broken side bar link or a sites page that renders empty. The ADR home check must keep working as before.

Right now RunLoop takes one href ending. On each timer tick it moves through phases. Phase 0 waits for the dashboard, runs putData, hooks DocumentCompleted so that iPhase becomes 2, sets iPhase to 1 and clicks the single link. When iPhase is 2, or after more than 60 ticks, it records the title, the Url and Shown(web) in lisSeen, then stops the timer and closes main. That gives exactly one page per run, so the machinery test cannot get from the machines list to the sites page.

The smallest change that fits this shape is to make RunLoop take an array of href endings and keep an index, iLink, next to iPhase. When a page is recorded, I increase iLink. If the page really loaded (iPhase = 2) and there are more links left, I set iPhase back to 1 and click sHrefEnds(iLink). The DocumentCompleted handler is already attached, so the next load sets iPhase back to 2 without extra wiring. If the run timed out instead, meaning the tick count passed 60 while still in phase 1, I stop and close as before rather than clicking on a page that never arrived.

One catch is that iTicks is not reset between links. The 60-tick budget covers the whole run, not each page. For two links that should be fine, and I'll keep it that way rather than add a per-link budget. A failed ClickLink still adds a "failed: no link to …" entry and leaves iPhase at 1. The timeout will then record whatever page is showing and close. The failure message now names the specific ending that was missed.

Callers need updating. The ADR run passes a one-element array, {"/home/dashboard.html"}, so it still records one page and closes, the same as today. The machinery run passes {"/home/man/machineries.html", "/home/sites.html"}. The sites address is a guess from the naming and needs checking against the side bar the renderer actually produces. I'm also updating the doc comments on RunLoop and OpenMacchine so they describe following a chain of links.

In the test, PageOf(seen) probably reads the last entry, which is now the sites page. The machines list becomes the second to last entry, so I split seen(seen.Length - 2) on the tab. This assumes no "failed" line sits between the two pages. If a click fails, the indexes shift and the assertions fail, which is acceptable for a test. The test should keep the existing checks that the list title starts with "Home | Mac" and shows "Pressa idraulica P-40" and "PRJ-2026-01". It should also assert "Generale" on that page, presumably the side bar group the sites link lives in. Then it should check that the sites title starts with "Home | Sit" and that the body contains the 2023/1230 regulation line with its eur-lex reference. Finally I'm renaming the test to MachineryHomeLinksShowTheMachinesListAndTheSites, since it now covers more than the tile.

The sites content assertion depends on the local data set really including that regulation entry in exactly that format. I'll confirm that against the data the app loads before relying on it.